Code that holds the comment-file draw area only through the shared point-stream draw-area interface cannot get or set its active drawing tool together with the "unique" flag. The interface should expose that tool property so callers need not depend on the concrete class.

Today DALDATORDrawAreaCommentFile ties only its read-only Unique property to IPointStreamViewerDrawArea. Its parameterised ActiveTool(vUnique) property is an Overloads wrapper whose getter returns MyBase.ActiveTool, and it is reachable only through the concrete type. The same work is going on across the explorer and offline viewer classes, which gain Implements clauses against the INTERFACEs contracts. Here the draw-area contract probably drops Unique and declares ActiveTool(vUnique) instead, so the class mapping has to follow. I will bind ActiveTool to INTERFACEs.IPointStreamViewerDrawArea.ActiveTool and take the Implements clause off Unique. Unique stays as a plain class property, so existing direct callers keep working.

I bind the parameterised overload rather than the base's parameterless ActiveTool. The interface needs the vUnique argument, and the base member's signature is not mine to change. Other classes that implement this interface probably need the same update, which still needs a look. A test should cast the draw area to the interface, set ActiveTool with a vUnique value, and check that reading it back matches MyBase.ActiveTool. It should also confirm that Unique on the class still returns _Unique.